The vehicle receiving form in the Alderel module no longer builds against the current versions of the shared UI control library and the card-reader component. Some enum members and method signatures it relies on have been renamed or reshaped. Some type names now resolve ambiguously across the imported namespaces. The form should compile again and behave exactly as before. Its input controls stay editable in every edit mode. Card scanning still accepts only vehicle cards and warns on any other card while the timer keeps polling. Other Alderel forms are being moved to the same API in step.

The form's card-polling handler, tReadCard_Tick, creates a CommonCardInfo and passes it to reader.ReadCardMainData_Timer with the out modifier. It then compares car.cardType against CardType.Vehicle. When the card is not a vehicle card it shows the warning "扫描的卡片不是车辆卡片" and returns, so the timer keeps polling. The designer code sets EditMode to ControlEditMode.Both on every input control: txtWHJobNO, qsBranch, qsReceiverUnit, txtElecTag, txtVin, txtElecTagSeq, cobTeam, cobCOM, chkPrintReceiveCarReplyBill, cobSalCompany and txtTJobNO. The file also imports SOLRIFEN.UI.Common.TDS.General and SOLRIFEN.UI.Common.TDS.Grid.

Against the updated libraries, none of this resolves. The reader method now takes its result by ref rather than out. The vehicle card-type member is now VehicleCarCard. The "editable in any mode" member of ControlEditMode is now AnyEdit. The sibling forms being updated alongside this one use the same new names: ref for the reader call, CardType.VehicleCarCard, and ControlEditMode.AnyEdit in both designer settings and a runtime EditMode comparison. That tells me this is a library-wide rename and not something local to this form.

Several short type names now probably clash between the imported namespaces. GlobalClass and LabelText likely exist in more than one place. The same probably holds for TipControlEventArgs, UserPaperSize, and the WarehouseJobMDC and InDC proxy types. I could fully qualify every use site, but that scatters long names through a large file and its designer section. I will add using aliases at the top that pin each name to the intended type: QUADEDOR.Global for GlobalClass and LabelText, SOLRIFEN.UI.UserControls.EventAndDelegate for TipControlEventArgs, SOLRIFEN.UI.Common for UserPaperSize, and QUADEDOR.Proxy.WarehouseJobProxy for WarehouseJobMDC and InDC. That keeps the body unchanged. The other updated forms already take this alias approach. I will also drop the TDS.General and TDS.Grid imports. They are probably a source of the ambiguity, and I need to confirm nothing else in the file depends on them before removing them.

Switching from out to ref needs the argument definitely assigned before the call. The handler already initializes car with new CommonCardInfo(), so that works without further change. I should check whether the reader now reads the incoming object's state instead of simply overwriting it. A fresh instance each tick should be harmless either way. The accept/reject logic must keep its exact shape. Only VehicleCarCard passes, anything else warns and returns, and the timer is not stopped on rejection. For the edit modes, I am assuming AnyEdit carries the same meaning Both had. The sibling form's Enter-key check, which gates VIN processing on that mode, relies on the same equivalence. It deserves a quick confirmation against the library, since a mismatch would silently lock fields.

Other places in this file may also use renamed members, such as ToolButton values, ValidType, or DateTimeType. The other forms show those being renamed too. Those uses, and any event handler signatures tied to the aliased types, still need a pass to confirm they compile.

For testing, the key checks are behavioral. Scanning a vehicle card through the timer path should proceed normally. Scanning a non-vehicle card should show the warning and leave the timer running. Every listed control should remain editable in both add and edit modes. Printing and the proxy calls should resolve to the same types they did before the aliases.